The comment above the Address deserialization in GetExternalID says an Address element must be present. That seems wrong: a missing Address appears to leave the existing address unchanged. The comment should describe the real behavior so readers don't add needless guards or assume the XML must contain Address.

In GetExternalID, ret.Address is set by passing containerElement.Element(Address).FirstElement() to Address_Serializer.DeSerialize, along with ret.Address as the fallback value. The current comment says this requires an Address element because FirstElement is called on the result. As far as I can tell, that is not true. FirstElement probably tolerates a null receiver, as an extension method would, and returns null. DeSerialize then appears to hand back the fallback it was given. So a missing Address leaves ret.Address as it was, the same way StringValue and DateTimeValue fall back to ret.name and ret.BirthDate.

I only want to fix the comment. The code behaves correctly, and adding a null check would be redundant noise. The new wording should say that null passes through both calls and the previous value is kept. Otherwise, the first child of Address still selects the address kind. Before I rely on this, I still need to confirm how FirstElement and DeSerialize handle null. A test should pin it: deserialize XML with no Address element and assert that the existing Address is unchanged and nothing throws.